When the player lacks diamonds and the game tops up by buying a pack, the purchase goes through the store entry's iOS twin instead of the store's own item. The top-up should buy the same item the shop entry sells, so that the right pay point (for example pack 01) is reported.

Today `ShopInfo` keeps two `BuyInfo` objects. `globalBuyInfo` comes from `idOfBuyInfo` and is what `buyInfoId` exposes. `asyncBuyInfo` comes from `idAsync`, and `currency`, the item bought to make up missing currency, returns `asyncBuyInfo`. The `idAsync` entries probably point at the iOS variants, so the pay plugin gets the iOS twin's pay point instead of the store's pack of 20. I could fix the data rows so that `idAsync` points at the right items. But the shop entry's own buy info is already the correct item, so `currency` should simply return `globalBuyInfo`. That makes `asyncBuyInfo` dead, so I drop it. I keep the `idAsync` constructor parameter, unused, so the callers that build `ShopInfo` don't have to change.

Anything that used `currency` to reach an iOS item now gets a different item. The coin-exchange test did exactly that, so it should name `BuyInfoData.ITEM_COINPACK_1_IOS` directly. The diamond-shortfall test should check that the pay event names `Goods_01`, the store's own pay point, and not the iOS twin.